Two UI tests in this suite fail for reasons that have nothing to do with what they check. The word-play test can drag two letters that contain no vowel, and the server refuses such a word. The daily-bonus test assumes the app is already on the home screen, which depends on earlier tests. Both tests should pass regardless of the random rack and of test order.

Today DraggedLettersArePlayedLockedAndScoredInTheHeader calls StartGame once and drags Slot0 and then Slot1 onto cells 4,4 and 4,5. The rack closes up after the first drag, so Slot1 then holds what was the third letter. If neither rack position 0 nor position 2 is a vowel, the server refuses the word, and the test fails at random. I'll keep calling StartGame until GameboardTests.RackLetters() has a letter from GameboardTests.VOWELS at index 0 or 2. I prefer that to building a word from specific rack slots, because the drag paths stay the same. It is an unbounded retry, so I'm relying on a vowel showing up often in those two places.

ClaimedDailyBonusRowIsRemoved clicks "Home/Bonus" without making sure the home screen is up. A previous test may have left another screen open. Calling AppFixture.OnHome() first makes the test independent of order. The assertions on the row stay the same.